Several path lookups misbehave in small ways. Renderer images saved with upper-case extensions such as ".PNG" are never found. Asking for a renderer image without a layout crashes instead of falling back to the shared images. Adding a suffix to a file name can go wrong when a folder in the path has the same name as the file. Logo lookup through a path manager set up with the third Init option turned on also needs checking against names like "red_bull_v1.2". The tests should cover all of these cases so they stay fixed.

The renderer asset lookup drops the asset name's extension, lowercases it, and then calls LayoutsIndex.TryGetValue with layoutDirectory?.ToLower(). When the layout is null, that key is null and the dictionary throws ArgumentNullException. The code comment even describes this as the behaviour. The image indexer keeps only files whose names end in ".png", ".jpg" or ".jpeg", compared case-sensitively, so "upper.PNG" never gets into the index. Lookup by key already ignores case, so the index is the only thing that misses these files. I will guard the layout branch with a null check so a null layout skips the per-layout index and goes straight to the shared images. I will also make the extension checks use StringComparison.OrdinalIgnoreCase, and rewrite both comments to say what the code now does.

In the renderer test I will add "user/mods/glow/images/upper.PNG" before UpdateIndex runs. I will assert that asking for "upper" returns that exact path, with the upper-case extension kept as it is on disk. I will also assert that a null layout resolves "shared" to the mod's shared image. Those two assertions cover both fixes, and the existing assertions still cover layout images winning over shared ones.

For AddPrefixToFileName, I will add a case where the folder is named "logo" and the file is "logo.png". The expected result is "user/logo/logo_dark.png". If the helper does a plain text replace of the file stem, it probably hits the folder segment first, so the suffix has to go only on the last segment. I still need to check how it builds the result.

For logos, the existing assertions run against the shared Paths instance. I will build a second PathManager through Init with ThemeFolders.Logger, UserDirectorySource.AppDirectory and true as the third argument. What that flag controls still needs a look; it may turn on a lookup cache. The test then asks for "red_bull_v1.2" as a team logo and expects a result, and asks for it as a car logo and expects null. This checks that the dot-to-underscore name adaptation used by the existing uncached assertions also works in that setup. If it does not, the lookup code there will need the same normalisation. The test has to become async Task because Init is awaited. Alongside this, ModManager now refuses to remove the default theme and writes archives to the user folder, so they survive a list update. Those have their own tests.